When an avatar is destroyed and that user has no row in the buddy list's nearby-users list, handling the destroy message throws because it tries to destroy a row that does not exist. Unmatched users should simply be ignored. The nearby grid should still be repositioned.

In OnAvatarDestroyed, once the user is known to be a buddy, I call UpdateRow with the user name. Then I search _nearbyUsersRowList for a UI_BuddyRow whose userInfo name matches avInfo.userName. List.Find returns null when nothing matches, and right after the Remove call the code calls Destroy on row.gameObject without a check, so it throws. That can happen whenever the destroyed avatar's buddy was never added to the nearby list, or was already removed.

I'll guard both the Remove and the Destroy behind a check on row, and leave the Reposition call outside the guard so the grid is still laid out either way. I'll also update the summary comment, which currently states that the method throws. A test should send an avatar-destroyed message for a buddy with no nearby row and expect no exception and an unchanged list. It should also confirm that a matching row is still removed and destroyed.